When a plug-in is killed after crashing, for example because a click handler throws, the manage page's button to start it again does not bring it back. Enabling a crashed plug-in should reload it as needed and leave it running, with its navigation entries restored, so users can recover without restarting the app.

Right now EnableAsync decides between just starting the plug-in and reloading it by checking info.Instance. The comment I'm adding puts the cause plainly: KillPluginAsync drops the instance from _instances only, so after a crash info.Instance is still set. EnableAsync therefore takes the fast path and tries to start an instance it no longer tracks. I'll key the branch on _instances.ContainsKey(pluginKey) instead, so a killed plug-in falls through to the reload via LoadPluginFromDirectoryAsync. I could clear info.Instance inside the kill path instead, but that touches other code, and the check on _instances is the one that matches what actually gets started.

The reload alone isn't enough. A killed plug-in is still marked disabled in the DB, so loading leaves it in Loaded. After the load, if _plugins[pluginKey].State is Loaded, I call InitializeAndStartPluginAsync. The existing re-read of state afterwards stays. The UI test should crash the plug-in, check that an error toast appears, click the manage page button, wait for Running, and assert that its navigation entries are back.